The system command module no longer lines up with the shared communication and device enumerations. The launching command service, the view models and the channel models each spell the same enum values differently. For example, the service expects a Response status and a Success code, and it branches on TransmitterReceptor/Siren devices and Channel1–Channel4/All channels. Its callers and the models use other names again. The module should consistently use the shared names so that it builds. A launch command sent from a tag should reach the right relay or light. Device inhibition updates and command results should be read the same way everywhere.

The launching command service branches on enum members in three places. Every result handler decides success the same way: the result must be non-null, its Status must be ActionCommunicationStatus.Response, its Result must be null or carry ResultCommunicationCode.Success, and StateCommand must equal COMMAND_OK. OnDeviceStateChanged picks the inhibition setter by switching on TypeDevice.TransmitterReceptor, Transmitter, Detector, Relay and Siren. The Launch*Command methods dispatch on TypeCommandDevice.TransmitterReceptor or Siren and then on TypeCommandChannel.Channel1–Channel4 or All.

The cause is that the module's files disagree about these names. The tag view model passes TypeCommandDevice.Receptor, while the service compares against TransmitterReceptor. The channel model uses LightReceptor and Relay1Receptor. The relay view model uses Channel1. The command execution view model already checks ActionCommunicationStatus.Done, but it pairs that with ResultCommunicationCode.NoError. These names cannot all match the shared enumerations. If the project builds at all, the service's device check would never match what the tag view model sends. I am aligning every consumer on one vocabulary. Status and code both become Done. Device types become TT, Command, Detector, Relay and Alarm. Command devices become CommandReceptor and Relay. Channels become Relay1–Relay4 and Light.

I could add aliases or a translation layer between the old and new names. I could also bend the shared enums to fit this file. Either choice would keep two vocabularies alive for the same values, and the other module files are moving to the shared names anyway. Renaming the references in the consumers is the smallest consistent fix. Each mapping follows the existing call it guards. Relay1 on the receptor still goes to LaunchTimerReceptorRelay1Command. Light goes to the receptor light command. TT goes to SetConnectedTTInhibitionState, Command to SetConnectedCommandInhibitionState, and Alarm to SetConnectedAlarmInhibitionState. The old Siren device type in the launch methods already led to the AlarmSystemRelay calls, so it corresponds to the Relay command device.

The behaviour has to stay the same apart from the names. A null Result still counts as success, and the comment in OnSendCommandWhereModeSystemNotChanged should now describe Done rather than Response and Success. The Relay command device still handles only Relay1 and Relay2; Relay3, Relay4 and Light fall through the switch and do nothing. The Detector and Relay cases in OnDeviceStateChanged keep their names. OnModeSystemChanged still does nothing when the current system is not an IAlarmSystemDeviceBo.

Other places have to change alongside the service. The tag view model must pass CommandReceptor to every Launch*Command call. The relay view model must build RelayCommandModel with Relay1 and Relay2. The channel model switch must use Light and Relay1–Relay4. The execution view model's success check should compare the code against Done instead of NoError. The TypeCommandGroup value used when adding a channel label probably needs aligning too. The same goes for the communication type and state names checked in the connected-mode test. The rest of the module probably still needs a look for leftover old names.

Tests should pin down the dispatch for each Launch*Command method. CommandReceptor with Relay1–Relay4 and Light should each invoke the matching receptor service call. Relay with Relay1 and Relay2 should invoke the alarm system relay calls. Relay with any other channel should invoke nothing. For the result handlers, a Done status with a null Result or a Done code and COMMAND_OK should be treated as success. Any other status or code should be treated as failure. OnDeviceStateChanged should route TT, Command and Alarm to their respective setters with the given index and inhibition flag.